The PDF document code reads smart-report and print-form settings from the database, but it names its data source with enum members that probably do not match `dorrador.Sys.Data.PublicEnums.wfEnumDataSources`. Other modules such as e-mail, PPS planning and projects have the same mismatch. I want every lookup here to use the data source from that enum, written so the reference cannot be ambiguous, and to read the same settings as before. These settings are no background colours, IE engine, print-form borders, and background, first-page and append documents. Until this is fixed the module does not line up with the shared data layer.

Every smart-report and print-form lookup in this PDF document class goes through `DataMethods`. The calls are `gbGetDBValue` for the `PDFNoBackgroundColors` and `UseIEEngine` flags on `tdSmartReports`, `grsGetDBRecordset` for the `tdPrintForms` row of `_mlPrintFormId`, and `glGetDBValue` for `PDFBackgroundDoc`, `PDFBackgroundDocFirstPage` and `PDFAppendDoc`. Each one passes `PublicEnums.wfEnumDataSources.DataSourceDatabase` as the last argument. The same enum type shows up in other modules with several different member names: `wfDBDataSourcePool`, `Server` and `dsOnlyDB`. That variety suggests these names do not all belong to the enum that `DataMethods` actually expects.

I think the cause is twofold, though the enum definition in `dorrador.Sys.Data` still needs a look to confirm it. The member name `DataSourceDatabase` is probably not a member of that enum. The short name `PublicEnums` may also resolve to something other than `dorrador.Sys.Data.PublicEnums`, depending on which namespaces are imported. Some of the related files are dropping extra `using` directives, which fits a name that was ambiguous or resolved to the wrong type. I therefore want the member to be `wfDataSourceClient`, and I want to write the enum with its full namespace, `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient`. That way the call does not depend on the import list.

The alternative would be an alias or a single `using` directive, so the short name keeps working. Fully qualifying each call site is more verbose, but it is local and explicit. It also matches what the related files do, so the project stays consistent. I am not adding a helper or a constant for this, because each call only needs the one argument changed.

Nothing else in these methods should change. The defaults stay `false` for the flags and `0` for document IDs. `_mbSmartReportNoBackgroundColors` is still only read when `lSmartReportID > 0`. The IE-engine check still only runs when `bUseChrome` is set and the report ID is positive. The two print-form reads still sit behind `_mlPrintFormId != 0` and check `oRs.RecordCount > 0`. The document-attachment sequence also keeps its order. The background document is attached first, then the first-page background, then the append document. A `false` result from the first two returns immediately, and the append result becomes the method's return value. A zero ID still skips its step. Whether `wfDataSourceClient` goes through a cache or a different connection than before is something I should check in `DataMethods`. If it does, a freshly edited smart report or print form could read differently.

The neighbouring code in e-mail, PPS planning and project pricing gets the same treatment. In the e-mail code, the error-text lookup also switches from `GeneralError` to `wfErrorTypeError` under the fully qualified enum. I still need to check for other uses of the short `PublicEnums` across the project that would break the same way.

For testing, the first requirement is that the project builds with the enum resolving to `dorrador.Sys.Data`. Beyond that, I would generate a PDF for a smart report whose `PDFNoBackgroundColors` and `UseIEEngine` are set, and confirm both flags are still honoured. I would print a form whose `tdPrintForms` row has border settings and check they apply. I would also use a table row that holds background, first-page and append document IDs, and check that each document is attached. A report with ID 0 should still skip the smart-report lookups.